The clock component's Update and OnGUI methods are hard to read. Update keeps a local variable that just aliases `this` and calls the coroutine through it. Comparisons on float fields wrap them in needless double casts. The fade result is cast to float for no reason, and the alpha-tinting of the GUI color goes through throwaway temporaries named num, color, num2 and color2. I want this code cleaned up to read like normal hand-written C#, matching the same tidy-up being done in sibling components, with the clock's behaviour exactly unchanged: same pendulum motion, countdown, fade and self-destruction.

Update starts by declaring `clock clock = this;` and later calls `StartCoroutine_Auto(clock.Hide(true))`. The local adds nothing, and because it shadows the class name it is confusing to read. I can drop it and call `Hide(true)` directly on the instance. The same pattern is being removed in characterMenu and charSheet, so doing it here keeps the components consistent.

The checks `(double)f_deltaTime < 0.5` and `(double)f_guiAlpha <= 0.0` cast explicitly. Comparing a float against a double literal promotes the float implicitly anyway, so dropping the cast gives identical results, including at the exact 0.5 boundary where the timer resets. In OnGUI, `guiGlobal.Fade` is wrapped in `(float)`. In buttonResult its result is already assigned to a float field with no cast, so it probably returns float and the cast is redundant. I should confirm its return type before dropping the cast, because a double return would stop compiling.

The colour handling reads GUI.color into a temp, sets alpha, and writes it back, twice, each time with its own scratch float and Color variable. I'll use a single well-named Color local, `c_gui`. It gets the `f_guiAlpha * 0.3f` alpha before the faint pendulum label is drawn, is re-read from GUI.color, gets full `f_guiAlpha`, and is written back. The re-read has to stay. Each step starts from the current GUI.color, so I should not reuse the stale struct by mistake, even though only alpha differs. Order relative to the GUI.matrix save/restore and RotateAroundPivot calls stays as is.

I'm not changing logic: the `!(x < 0.5)` form of the timer check, the counter decrement, and the Destroy when alpha reaches zero while fading out all remain. Edge cases are just the float/double comparison semantics, which are unchanged. A test, or a manual check, should pin down three things. The Hide coroutine still starts exactly once when i_counter reaches 0. The object is destroyed once f_guiAlpha hits 0 with direction -1. The first pendulum label draws at 0.3 of the GUI alpha and the second at full alpha.